The attachment tests each set up their own random temporary directory by hand and then pass it into the shared file-writing helper. That repeats the same setup line in every test and adds noise that has nothing to do with what the tests check. I want the helper to take only a file name and its bytes, look after where the file goes, and still return the path in the backslash form the program's paths use. The tests should keep checking exactly what they check now.

Right now `WriteFile` takes a directory, a name and bytes. It writes the file, calls `Path.Combine` a second time, and returns that path with forward slashes turned into backslashes. Both `GetAttachment_ReadsEachListedFileAsBase64` and `Post_WithFilePaths_SendsTheFilesAsAttachments` start with the same line. That line makes a randomly named folder under the temp path and takes its `FullName`, only so the helper has somewhere to write. The folder is just plumbing, and it gets copied into every test that needs a file on disk.

I'll move the directory creation inside `WriteFile`, so each call gets its own fresh random folder. I'll build the path once and reuse it for both the write and the return value. I also considered a single shared folder held by the test class. That would bring back shared state between tests, and names like "a.pdf" could clash. A folder per call keeps every file apart at almost no cost. I'll keep the backslash replacement and add a short comment saying why it is there: the file paths the program receives come in that form. Without the comment it looks like an odd leftover.

One result is that the two files in the `getAttachment` test now sit in different folders. As far as I can tell that doesn't matter. The test joins full paths with ";;" and a trailing ";", so each path is read on its own. The sgk.pdf check compares only "sgk.pdf" plus the base64 data, and the file name stays the same. Neither test cleans up its temp folders, before or after this, so each call now leaves one more folder behind. The tests don't need new assertions. They should still check the base64 content per file and the "sgk.pdf:/w==" pairing in `IT_ATTACHMENT`, which now also covers the helper's new signature.